Removing a tab page by index goes wrong today. RemoveAt treats the index as a position in the owner's controls, which also hold the Tab controls, so the wrong page, or a Tab, gets removed. Removing a page that comes before the selected one also changes which page is selected when it should not. RemoveAt should remove the page at that position in the tab page collection and keep the current selection on the same page.

TabPageCollection.RemoveAt currently passes its index straight to owner.Controls.RemoveAt. owner.Controls also holds the Tab controls, so those indexes don't line up with the page collection. A caller asking for page 2 can get a Tab header or some other page instead, and the matching Tab is left behind. I'd rather not work out an offset into Controls, because that depends on how pages and tabs are interleaved there. The simpler fix is to look the page up with this[index] and hand it to Remove. Remove already goes through owner.Controls and takes care of the Tab along with the page. I should check that an out-of-range index still throws from the indexer.

In the selection logic that runs before removal, the condition also fires when SelectedIndex > index. That means removing an earlier page jumps the selection to page 1 or to the page before the removed one, and the user's current page is lost. I'll narrow it to index == SelectedIndex. I still need to confirm that the selected index is shifted down correctly once an earlier page is gone. Tests should remove a page before, at, and after the selection, plus the only page, and check that the selected page object stays the same and that the Tab count drops by one.